The garage tests have their own private copies of two things: how to read a label's text, and how to list which of the menu's Buy/Select/Customize buttons are visible. The Garage class already computes the same things inline when it builds its one-line Screen summary. Both should come from one place, so that the tests and the screen summary cannot drift apart.

Today Garage.Screen does two jobs inline. It reads each label via GetComponent<UILabel>().text. It also builds the visible-button list by filtering menu.buyButton, selectButton and customizeButton on activeSelf and joining their names with spaces. The tests reimplement exactly this in static helpers: Text, and Shown(garage), which returns a string array. I want the Garage harness to own both. A static Text(GameObject) suits the first, since it needs no instance. An instance Buttons() returning string[] in the same button order suits the second. Returning an array rather than the joined string lets tests keep asserting with Assert.Equal and Assert.Empty on sequences. Screen can then do the joining itself.

Screen's output must stay byte-for-byte the same. That covers the car/odometer prefix, price only when priceGO is active, the buttons list only when menu.gameObject is active (otherwise "colour panel open"), and the selected car and colour. The tests then drop their private helpers and call Garage.Text and garage.Buttons() with unchanged expectations. An empty button list, as on the 50000 car, should still give an empty array.